The Gestion service project no longer builds. Two members, DeleteSupplierInvoiceItemAsync and DeleteSupplierInvoiceOtherTaxeAsync, are defined in this part of the MiteNiaGestionService partial class and also in other parts of it, which the compiler rejects. The remaining code here also calls several names that no longer match the data layer and logging APIs. I want the service to compile again with exactly one definition of each member. Invoice deletion, order item deletion and error logging should behave as before. This matters because nothing in the service can ship while the build fails.

This part of the MiteNiaGestionService partial class does three things. It deletes a supplier invoice inside a TransactionScope, first removing the stock movements linked to the invoice that are of the increase type. It deletes a supplier invoice item and an "other tax" and writes audit entries for them. It deletes a supplier order item with an audit entry. Each method catches exceptions, logs them through Logger.TraceLog with a project enum value, and returns a ServiceMessage that has IsOperationSuccess set to false.

The build fails for two separate reasons. The first is duplicate members. DeleteSupplierInvoiceItemAsync and DeleteSupplierInvoiceOtherTaxeAsync are also defined in other pieces of the partial class, probably the ones dedicated to supplier invoice items and other taxes. A partial class cannot declare the same signature twice. The second is stale names. The call GetStockMovementsAsync(SupplierInvoiceId: …) uses a named argument the DAL method no longer has; its parameter is now invoiceId. MovementTypeEnumDao.Increase is now called In. LProjectEnum.Gestion is gone, and the service code uses GESTION_SERVICE. AddAudit is probably a single generic overload now, with parameters newValue and oldValue, so the named arguments newSupplierOrderItem and oldSupplierOrderItem no longer bind.

For the duplicates, I remove the copies in this file and leave the other pieces as the home of each member. The copies here look identical to what I expect the kept ones to be. They also still use the old Gestion log enum and the old AddAudit argument names, so fixing them in place would just recreate the conflict. I still want their text kept somewhere for reference, so I put it in a separate file that the .csproj leaves out of the build, with a header naming where each kept copy lives. I also need to check that the kept copies behave the same, because any caller of these two methods now depends only on them.

For the renames, I change only the identifiers and leave the logic alone. The stock filter still keeps only movements of the in type, and the comment about other movement types being left in place still holds. Passing the invoice Id through invoiceId must mean the same thing it meant through SupplierInvoiceId. I should confirm in the DAL that the parameter filters by invoice and not by some other key, or the delete would remove unrelated movements inside the transaction. The ConfigureAwait(false) calls and the TransactionScopeAsyncFlowOption.Enabled scope stay as they are. The audit key passed in DeleteSupplierOrderItemAsync is also unchanged; I am only renaming the arguments, not changing what gets recorded.

The same renames are needed in other pieces of the class, for example the customer invoice and customer order files that still log with LProjectEnum.Service. Those files also have save methods that duplicate members defined elsewhere. I also remove a using for MiteNia.Gestion.Dal.Exception that no longer resolves. I have to do all of these together, because the project only builds once every piece is consistent.

To test this, the first check is that the project compiles with the excluded file left out. A test on invoice deletion should seed one movement of type In and one of another type for the same invoice. After the call, only the In movement should be gone, along with the invoice. A test that forces the DAL to throw should show IsOperationSuccess false, the exception message in ErrorMessage, and a log entry under GESTION_SERVICE. Deleting an order item should still produce one audit entry that holds the old item and the user id.